Certificate e-mails for event 3700 break in two everyday cases. When the body template is converted to HTML, its style block contains brace-wrapped CSS such as "p{margin:0}", and the macro filling treats that text as if it were a {path} macro instead of leaving it alone. And when the record's customer has no e-mail addresses, sending should still go to the approved list recipients. Both cases should send normally, keeping CSS text exactly as written and addressing the list recipient.

The macro step finds every brace-delimited span with ExtractFromText and substitutes the value at that property path on the event's record. A body exported from the rich edit control as HTML carries a style block, so rules like "p{margin:0}" get collected as if "margin:0" were a path. That is not a property path, so the macro step probably fails or mangles the body. The extractor also assumes every start marker has a matching end marker after it. A stray "{" with no closing "}" is not handled safely today. I mean to make a start marker with no end marker after it end the list, and to have any bracketed text that is no property path stay untouched. I am not going to special-case style blocks or strip CSS, because the rule should be about what resolves, not about HTML structure.

To pin this, the existing send test's template should put "p{margin:0}" in front of the real macros. The assertion should then expect both the untouched CSS and the filled "Certificate CRT-7 for Acme" in the same body part. That proves real macros still resolve next to non-macro braces.

The customer case needs a test of its own. I seed as usual, set the header customer's EmailAddresses to null, commit, and enable event alerts as the seeded scenario needs. SendEmail must return true, reporting ErrorMessage if it does not, and Email_To must be exactly "lab@q.test". I still need to check how the recipient builder joins the customer's addresses with the list addresses, since a null value there probably either throws or leaves a stray comma.